With the GPU preview active, every move of the cut slider still gathers all layers and computes layer pitch before giving up, which is wasted work on each drag. When the WPF preview is forced, the reason shown says it was "chosen in the settings", which may not be where the choice comes from. Drags should stay cheap, and the reason should simply say the WPF preview was forced.

In the cut-update method, the method cancels the pending cut, bumps cutVersion, calls Layers(), computes lines from LayerPitch(modelBounds.Z) when layerLines is on, and only then returns if gpu is not null. The GPU path never uses those values, so I move the gpu check up to sit right after the version bump. The cancel and version bump must still run first, so any in-flight WPF cut work is stopped and marked stale even when the GPU preview has taken over. Layers() and LayerPitch probably have no side effects the GPU path relies on, but I'll confirm that before skipping them. At startup, problem is passed to UseWpfPreview when ForceWpfPreview skips GpuPreview.Open. Its default text "chosen in the settings" claims a source that may not be accurate, so "forced" is the plainer wording. How UseWpfPreview phrases the message around that word still needs a look.

I'm also renaming the private helper Show(List<...>) to Draw. The class derives from Window, and Window has its own Show(), so reusing the name reads as if it opened the window. Both call sites, the full-model branch and the sectioned result, change with it. A test should check that a slider change with gpu set leaves the WPF scene untouched while still advancing cutVersion, and that forcing the WPF preview reports "forced".